Three static helper classes in AlteVan each open the table adapter's connection and start, commit or roll back, and close a transaction with the same hand-written code. That is duplicated logic which can drift apart between classes. Transaction handling should live in one place and behave the same for all callers.

Right now each of the three static classes has its own BeginTransaction and EndTransaction. Each one opens adapter.Connection, calls BeginTransaction on it, and stores the result in adapter.Transaction. On the way out it commits or rolls back depending on the commit flag, clears Transaction and closes the connection. The three copies are identical, so a fix to one, such as how the connection is closed, has to be repeated by hand in the others. I would rather move the sequence into the table adapter class in the db5DataSetTableAdapters namespace, because it already owns Connection and Transaction. The static wrappers then just forward to it. I am making the methods internal so they stay inside the assembly, and I am keeping the wrappers' public signatures, so nothing that calls them needs to change.

Behaviour should stay exactly as it is. Commit or rollback happens first, then Transaction is set to null, then the connection is closed. I am not adding a try/finally. That means a commit that throws still leaves the connection open, as it does today. It is worth checking that all three wrappers probably use the same adapter type, since otherwise the forwarding would not compile. A test should check three things. First, rows inserted between begin and end with commit true are kept. Second, with commit false they are gone. Third, in both cases Transaction is null afterwards and the connection is closed.